When processing an industry sync task throws an exception, the task stays pending (Status=0). The polling loop then keeps picking up the same task and failing on it, and the background thread never finishes. A task that fails this way should be marked as failed with a message, so the loop can move on. Database connections should also be released on every pass, including the final one.

The loop sleeps 0.2s, opens a new factory and reads every `T_SyncIndustryTask` row with `Status=0`. It breaks when none remain and otherwise processes each row. The catch block only closes the factory and records the error. It never touches the task's status, so a row that always throws is read again on the next pass, and the `while (true)` never reaches the empty-result `break`. The factory is also closed only in the catch. The normal path and the `break` path leave a connection open, and a new one is opened on every iteration.

I'll track the current row's Id in a `taskId` variable. I reset it to null at the top of each pass and set it as each row starts. In the catch, if it is set, I update that row to `SyncIndustry.Failure` with the message "同步数据异常". I wrap that update in its own try/catch, because the database may be the thing that failed, and I still want `factory.Close()` and `RecordError` to run. If the failure comes before any row is reached, such as in `Open`, `taskId` is null and nothing is marked. That case could still spin, and I'm leaving it out of scope. I also reset `result` per row so a value from the previous row is not carried over. I'll close the factory before the `break` and after the `foreach`. A test should check that a task which throws ends with the failure status and that the loop then terminates.